When the main window is refreshed, the drawing area should repaint straight away. If drawing a location fails, that error should be recorded by the time the refresh returns, not only after some later message pump. We need a form test that proves this. The form tests and the verification tests also each keep their own copy of the helper that looks up a control by name, and the two copies already behave differently. There should be one shared lookup that every form test uses.

The form tests hold a private static Find<T> that calls form.Controls.Find(name, true) and casts the result of Single(). The verification tests hold almost the same helper, but it uses First(). Because the two copies already disagree, a test can pass or fail depending on which file it lives in. Example is the shared fixture that both test classes already depend on, so a single Find<T> belongs there. I will remove both private copies and have every call go through Example.Find. The Example file will need a using for System.Linq so that First() resolves.

The shared helper uses First(), not Single(). As a result, the form-test lookups will no longer throw when a name matches more than one control. The names I look up are designer field names such as m_nameBox, m_okButton and m_transitionsPanel, so they are probably unique within each dialog and the looser lookup costs nothing. If that ever stops being true, the first control found wins silently, and I should keep that in mind.

The real work is the new behaviour test. I want refreshing MainForm to paint the canvas synchronously, so that an exception thrown during drawing has already been captured when Refresh returns. The canvas is a PaintArea, and getError() returns the last drawing error. The test builds the example, shows a new MainForm, and calls Application.DoEvents once so that the first paint happens normally. It then finds the PaintArea among main.Controls and asserts that getError() is null. That null check establishes a clean baseline, so the later assertion cannot be satisfied by an error left over from startup.

To force a failure, I set Example.b.drawer to null. Drawing location b should then dereference null and raise a NullReferenceException, which the canvas ought to record rather than let escape. The test then calls main.Refresh() and immediately asserts that getError() is a NullReferenceException. I deliberately do not pump messages between Refresh and the assertion. If the form merely invalidated the canvas and left the paint for later, the error would still be null at that point and the test would fail. That is exactly what I want the test to pin down. Assert.IsType checks the exact type, so a different failure, or a wrapped exception, would also show up.

A few details need checking. The test looks up the PaintArea with main.Controls.OfType<PaintArea>().Single(), which assumes the canvas is a direct child of the form rather than nested in a panel. If it turns out to be nested, I would use the recursive lookup instead. I also need to confirm how MainForm's Refresh reaches the canvas today, and whether the canvas records errors from a paint triggered that way the same way it does for normal paints. That code still needs a look before I decide exactly what to change there.

Everything else in the form tests, such as the location dialog tests and the read-only checks, keeps its current assertions and only switches to the shared helper, so their meaning stays the same. The verification tests switch over in the same way, and their output lookup also gains a check that the output box is visible and lies inside the window. Because Example.Build sets up shared static state that this test then breaks by nulling the drawer, other tests must keep calling Build or Reset first rather than relying on what a previous test left behind.